The UI-to-device test run covers only a few paths: handler registration, slider thumbs, EQ gain edits on each EQ page, the echo LPF, MIC dynamics and the System lock. Most controls have no check that what the user does reaches the device or shows correctly. Untested areas include system volume limits, EQ work modes, Reset/Pass, dragging graph points, output filters, delay and mute, DEQ modes, MIC FBE, reverb, call mode, download and the Tab key hook. Regressions there go unnoticed. I want the run to drive each of these and confirm the device ends up holding the exact expected value.

The existing tests drive the main form and then look at what the simulated device keeps. `EQPagesReachDevice` builds a string from `device.Held("EQ m 0 b")` for every band and waits for it to differ from before. That only shows that something changed, not that the right value arrived. For the new checks I want to know that one exact line is held, for example "P 1 workMode 1" or a line formatted by `lmModuleBase.FormatEQ`.

The device keeps lines under a key: "P module name" or "EQ module group band". I plan a small helper that derives that key from a full line by taking the first three words for P lines and four for EQ lines. A second helper uses the existing `WaitFor` to wait until the key holds exactly that line, then calls `Check` with a message naming what is actually held. Sending is probably not synchronous, so a bare comparison right after setting a control would be flaky. Asserting the whole line rather than "changed" also catches a wrong module number or a wrong index.

Driving the controls follows the existing style. I set `lmHSlider.Value`, `SelectedIndex` and `Checked`, and call `lmNudGain.UpButton()`. Private click handlers such as `btnReset_Click`, `btnCallMode_Click` and `btnDownload_Click`, and the panel's mouse overrides, go through reflection with `Invoke`. Synthesising real input would be slower and more fragile.

Besides checking the device, several tests check the screen. After Disco is selected, the bound EQs should show group 1. The Music HPF slider should move `FilterPoints[0]`. Pass should set `isEQPass` and disable the Music `panelEQs`. A variable-Q filter type should enable the Q slider. Call mode should reload the sliders from that mode's store. The graph drag should move band 3 above 1.2 times its frequency and to within 0.5 dB of `YToDb` at the drop point. For the keyboard hook there is no device at all. I feed WM_KEYDOWN (0x100) for Tab and for 'A' into `PreFilterMessage`: Tab must be swallowed and 'A' must not.

Because every test shares one main form and one device, state leaks between them. I therefore restore what I change. The System music maximum goes back to 82 after I prove the volume stops at 50. The work mode returns to Sing, Pass is unchecked, and the device mode combo goes back to index 0 with a final call. The call-mode test seeds answers first ("MODE 2", a music volume of 12, one EQ line, "MODE 0"), which probably writes a store for mode index 2. I then expect volume 12 and band 1 gain 40 after calling that mode. After each call or download I wait for `formShowInfo` to hide before checking. The new tests run before the echo LPF, MIC dynamics and System lock tests, so they must leave the System page unlocked and in a normal state.

The download check should be independent of which fields the module holds. For every line in `lmModules.Export()`, the device must hold that line under its key. That pins the whole "download sends all data" behaviour for mode index 3 rather than a sample of it. Each new case gets a descriptive `Run` name. Its failure messages state what was wrong, such as "band 3 is at … Hz" or "mode 4 lacks …".